Ethernet/WLAN hardware parameters have three problems. A copy does not report its hardware parameter type. Loading them does not tell listeners that parameters are now available, as the USB/Bluetooth path is meant to. A 3-byte IPv4 array passes validation and then fails with an index error instead of a clear argument error.

The copy constructor copies hwParams_, Status_, SerialNumber_ and the other fields from the original. It never sets hardwareParameterType_, so a copied object probably keeps the base default rather than HW_ETH_WLAN. I set the type explicitly there, since this class only ever represents Ethernet/WLAN parameters. The load routine sets the fields, clears PIN_ when needed and returns whether Status_ is STATUS_OK, but it never raises the loaded notification. GetHWParamLoader now subscribes to HardwareParametersLoaded, and AddNetIPConnection now reads HWParameter to load lazily, so listeners depend on that notification. I call OnHardwareParametersLoaded() at the end of the load, just before the status check. The USB/Bluetooth loader only notifies on status 1, while this one fires regardless of status, and that difference still needs a look.

SetIpAddress rejects only arrays shorter than 3, yet it reads index 3. A 3-byte array therefore slips through and throws IndexOutOfRange. I tighten the guard to 4, which matches an IPv4 address. Tests should check that a 3-byte array raises ArgumentException, that a 4-byte array is accepted, that a copied instance reports HW_ETH_WLAN, and that a subscriber sees exactly one notification per load.